The user photo list on the home page goes blank while a refresh is loading. When refreshes overlap, for example after an upload and then a delete, photos can show up twice or in a stale state. The list should show exactly the photos from the most recent refresh.

Right now refreshUserPhotoList clears PhotoList before it awaits queryPlayerPhoto. That blanks the view for the whole query. If two calls overlap, both clears run first, and then each await finishes and appends its own results. The list ends up with duplicates, and an older query can even add to a newer one. The method is async void, so nothing ever waits for a prior call to finish.

I'll keep a counter field that each call bumps, and capture the value locally. After the await, the call goes on only if its value still matches the field. If it does, it clears and appends right then. Stale calls drop their results and the old photos stay visible until fresh ones arrive. This avoids cancellation tokens, since queryPlayerPhoto probably doesn't take one. It relies on the continuation resuming on the UI thread so the counter checks don't race, which I believe is the case here. A test should fire two overlapping refreshes, let the older one finish last, and assert the list holds only the newer results with no duplicates.